In the file-xref editor, the 按图层设置颜色 (set color by layer) button does not work when a reference is selected. It reads that reference's layers and tags each one with the node name plus the layer name, but the layer list it gets back has no FILENAME column, so writing the tag fails and the colors are never set. Users who pick an xref and press the button should get the 修改颜色完成 confirmation, and the editor should still open again and work for unload, reload, path edit and detach. The host test should cover this path.

The layer-color handler in FrmEditFileXrefs takes the selected tree node, reads the DataRow in its Tag, and calls m_CadKit.GetLayers with that row's fullpath. It then loops over every layer row and writes FILENAME as the node text, an underscore, and the layer NAME. GetLayers returns no FILENAME column, so the first assignment throws and the user never reaches the completion message. The fix is to add the FILENAME column to the table before the loop, and only when it is missing. Adding it inside GetLayers would change a shared helper that other callers probably use, so that needs a look first. Guarding with Contains keeps the handler correct if GetLayers ever starts returning the column itself.

Today the existing host test builds the xref database with only AddText, so the file has layer 0 and nothing else. The comment I plan to keep says the layer lists leave 0 out, which means the loop would likely run over no rows and never hit the missing column. So the test xref gets a second layer, WALL, added through the LayerTable in a transaction before SaveAs. That forces at least one row to be tagged.

After the tree-node check, the test clicks btnSetLayerColorByLayer and asserts that the message box reads 修改颜色完成. The action closes the editor, so the test runs 编辑参照 again and waits for a new FrmEditFileXrefs that is not the first instance. Otherwise it could pick up the stale, closing form. The unload, reload, edit-path and detach steps then run on the reopened form unchanged. This pins down both the missing-column fault and the reopen flow.